When a member's dimension is resolved to its label, the label is taken from the current application instead of the application the member belongs to. Members from other applications can end up with a wrong dimension label, or the lookup can fail outright. The label should come from the member's own application.

Inside this block the code checks that oApp.dFDimensionInfo contains oLocalMember.Dimension. It then reads the label from dFApplications[dFCurrentApplication].dFDimensionInfo, which is a different dictionary. When oApp is not the current application, that second dictionary may not hold the key at all, so the indexer would probably throw. Even if it does hold the key, the label may belong to another application's dimension. The hierarchy line right after it already uses oApp, so the mismatch is confined to this one lookup. The fix is to read the label from oApp.dFDimensionInfo as well, so that the check and the lookup use the same source.

One edge case remains. Once Dimension is replaced by the label, the hierarchy line indexes oApp.dFDimensionInfo by that label. That only works if each label is also a key, and it still needs a look. A test should load two applications that have different dimension info, resolve a member from the one that is not current, and confirm that it gets its own application's label and a valid hierarchy.